Journal entries for changes sort into kinds that mix what was touched with what was done, such as Modified, Optimized, Cleaned, FileDelete, Uninstalled and RegistryValues. The same target ends up in different buckets depending on the module. Service changes should be labelled as service changes, so the journal groups and filters them consistently.

In the services module, the undo description for a start or state change is tagged ChangeKind.Modified. That holds for both branches: NotReversible when UndoRules.ServiceCommands returns no commands, and Undoable with a ServiceUndo otherwise. "Modified" says nothing about the target. It is probably shared by unrelated modules, so service changes can't be told apart in the journal. The other modules are moving to target-based kinds like Setting, Package, Files, Registry and Startup. The fitting kind here is Service, and both branches should use it so a service entry never splits into two kinds.

The command building, the ServiceUndo contents and the note text stay as they are. Only the kind changes. The old kind values may still exist in stored journals, and any old-to-new mapping still needs checking. A test should pin both branches, with empty and non-empty command lists, to Service.